The final crane shot in the cutscene code is hard to read. The coroutine's parameter `to` is the fade colour, while the crane's target position is called `to2`, so "to" means two different things. The names should say what each value is, because this is easy to misread when tuning the ending, and the behaviour must stay exactly the same.

Right now `Crane` takes the colour for the closing fade as a parameter named `to` and assigns it to `endFadeColor`. The camera's end position, 9 m back along the hero's forward and 26 m up, then has to be named `to2` to avoid a clash. Anyone reading `Vector3.Lerp(from, to2, k)` has to stop and work out why there is a "2". I am renaming the parameter to `fadeColor`, which frees `to` for the end position. That name pairs naturally with `from`. The other choice was to keep the parameter and give the position a different name, but the position is the one that belongs with `from`, so the colour should move. This is the same kind of clean-up happening nearby: `intro` becomes `banner`, and the upper-case `S` with its apologetic comment becomes `s`.

Nothing else changes. The SmoothStep easing, the look-at point 0.8 m above the hero, and the delayed `EndFade` at 55% of the duration all stay the same. Callers pass the argument by position, probably, so their call sites should not need edits, but any named-argument call to `Crane(..., to: ...)` still needs a check. A test only needs to confirm that the crane still ends at the same position and fades to the same colour.